There is no test for what happens when a player whose first login was through Facebook later disconnects Facebook in the settings. They should end on the first login scene with its "logged out" window showing, text 5009. That path can regress without anyone noticing, so it needs a test.

The mail tests already drive the game through Facebook logins, including a connect-then-disconnect case for a guest. None of them start from a Facebook first login and then log out from the settings. In that flow, pressing PandaUIButtonFBLogin in the settings acts as a log out. The code comment I'm writing says that button first clears the "logged out" window's flag (PandaUIButtonLogOut), so the flow after the confirmation should land on FirstLogin with a ConfirmModal open. I still need to check that the button really does this and that the window uses text 5009.

The plan is one test built from the existing helpers. It calls FacebookLobby with a fresh user id, then OpenSettings, clicks the button, and confirms with Confirm<ConfirmModal>. It runs until the FirstLogin scene, waits up to 60 for a ConfirmModal to appear, and asserts that the window's body equals PandaUITextMesh.GetText(5009). Comparing against GetText rather than a literal string keeps the test independent of the language. No production code changes.